On the invoice output screen, many control and field names do not match what the controls hold or do. A label called as if it were a header shows the recipient. A "tax" label shows the item total. A "city name" box holds the PIS value. An "add item" button removes the item. A "duplicate" menu item exports notes. This makes the screen hard to maintain, and the UI tests, which find controls by name, read as if they checked the wrong thing. Every control should carry a name that says what it shows or does, and the tests should use those names.

The tests drive the screen through helpers such as C<T>("name"), Valor("name"), Clicar(tela, "name") and Menu(tela, "name"). These probably resolve a private field on the form by its string name. So the field names on the form are a contract with the test file. Today that contract is full of misleading names, and the tests inherit them.

Some examples make the assertions look wrong even when they pass:
- After typing a quantity into "ItemCount", the test expects "TotalValueBox" to be the subtotal, "DistrictBox" and "AddressBox" to hold state and federal tax, "TaxLabel" the item total, and "CityNameBox" the PIS value.
- "ClientNameBox" and "ClientCodeBox" take the modBC and modBCST codes.
- "ApproximateTaxCheck" and "IpiValue" actually enable ICMS ST and take the MVA.
- "AddItemButton" removes an item, "addTaxButton" searches for the recipient, and "copyVolumeButton" searches for the carrier.
- "supplierClearButton" clears the coupon references.
- "duplicateMenuItem" exports notes, and "exportXmlMenuItem" runs the backup.

The cause is simply bad naming on the form, not bad behaviour.

I'm renaming the form's fields to describe their purpose and following them through the designer initialisation and the code-behind. That is where references like issueDatePicker2, DescriptionBox, OperationBox, MainTabs and CarrierUfCombo become emissionDatePicker, PaymentTypeBox, PaymentAmountBox, NoteTabs and PlateUfCombo. I'll also update every string in this test file.

I could leave the names and add comments, or keep old names alongside new ones. But the strings in the tests would still lie, and two names for one control is worse than one wrong name. A straight rename keeps one source of truth. The values each test asserts stay exactly the same: "30,00", "32,16", "9,00", 42m, 2.16m and the rest. That is the point: the behaviour is not touched.

The tricky part is that some new names reuse names that currently belong to a different control. emissionDateLabel now labels the product total; after the rename it becomes the date label, and the total label becomes productsTotalLabel. Similarly itemCodeHeader moves to another column. Because the tests look controls up by string, a stale "emissionDateLabel" in the tests would not fail to compile. Depending on how the helper resolves fields, it would either find the date label and fail the assertion in a confusing way, or worse, quietly match something. I need to sweep every string, not just the ones the compiler complains about.

The names must also keep their exact case. "mainTabControl" and "NoteTabs" both exist, and the test uses each at different points. Designer-generated event wiring and any Name property assignments need checking too, so that nothing still refers to an old identifier.

Beyond the form, its designer file and its code-behind, any other code that reaches into this form by field name probably needs a look as well. The search screens the tests drive, such as Tela_Pesquisa_Pessoa with txt_filtro and grd_registros, keep their names, so those strings stay.

For testing, the existing tests are the right pin. Each one should keep asserting the same values against the newly named controls. For example:
- the recipient label reads "CLIENTE 2" after selecting that recipient;
- the product name label reads "PRODUTO P1";
- the subtotal, state and federal tax, PIS and COFINS values follow from a quantity of 3;
- saving an item fills the products total, the grand total and the taxes total;
- the remove button actually removes the item;
- the clear-coupons button empties the references list.

If any lookup string is left stale, these tests should catch it. Either the helper fails to find the field, or it returns a control whose value does not match.